The MessageBox icon and button tables are bare numbers, so it is hard to check that each index matches the dialog's list (Question, Yes/No, and so on). The tables should read as the Windows message box flags they are, with the same dialog behaviour.

Today MessageIcons and MessageButtons are plain integer tables. The comment above them gives the order: icons are none, Question, Warning, Error, and buttons are Abort/Retry/Ignore, OK, OK/Cancel, Retry/Cancel, Yes/No, Yes/No/Cancel. A reader has to know that 0x20 is the question icon, or that 4 and 3 are Yes/No and Yes/No/Cancel, to see that the tables fit that order. I will put the named constants from Borland.Vcl.Windows.Unit where I have them: MB_ICONQUESTION for 0x20, MB_OK for 0, MB_YESNO for 4 and MB_YESNOCANCEL for 3. Each has the value it replaces, so the resulting flags, and what the dialog shows, should not change.

For now I leave 0x30, 0x10, 2, 1 and 5 as literals. I still need to check whether that unit exposes names for them before I convert them too. Answers and F do not change. A test should check that every icon and button index still gives the same flag value as before.